When toxics are switched on in the modules dialog (together with sediments, which they require) and the model is saved, reloading the saved input files shows toxics switched off. The module the user turns on should stay on after a save and reload.

The toxics (ChemFate) class has fields such as intype, nKB and the TXSER/TXDRY/TXWET series, but it keeps no state of its own that connects to the flag the input files store. Checking the box sets the base-class Enabled, which probably goes nowhere that gets saved. When the files are loaded again, the module is read as inactive. The sediment and tracer modules avoid this because their enabled state goes through their control data's IsActive. I'll do the same here: override Enabled so it reads and writes ControlData.IsActive. That way there is one flag, and it is the one the writer and reader use. A separate field that I then copy into the control data at save time would mean two flags that could drift apart.

If ControlData is null, the getter reports false and the setter does nothing. I still need to check whether ControlData always exists before the dialog sets the value. Otherwise a user's "on" could be silently dropped. The test drives frmModules: it turns on chkSediment and chkToxics, clicks OK, saves, loads the files into a fresh Model, and asserts ChemFate.Enabled is true.